The battle server code has readability problems. The dequeue path uses throwaway names like queue2 and task2. The lazy-check branch posts its result with the bare message number 7009. This makes the code hard to follow and easy to get wrong when message ids change. I want it to read clearly, with named message ids and no change in behaviour.

Right now the dequeue path looks up the queue for selectedPriority and dequeues a BattleServerTask. If that queue is empty afterwards, it calls RemoveBattleQueuePriority; either way it decrements m_BattleQueueCount. The local names queue2 and task2 suggest a second variant of some other queue, which is misleading. I'll rename them after what they are: the queue and task picked by priority. The logic, the empty-queue removal and the count decrement all stay exactly as they are.

In the Lazy branch, the result goes back through InnerCommand.Post to args.QueryInt("dist", 0) with the literal 7009. Elsewhere we're already moving literals like 7034, 1005 and 1010 onto named constants. So I'll refer to BattleHelper.B2G_BATTLE_RESULT here instead of adding another local literal. That constant has to exist and be 7009; I still need to confirm where it's declared and that nothing else defines the same id differently. A test should check that a Lazy check still posts to the dist from args with id 7009, and that dequeuing the last task at a priority removes that priority.